The same five-step cleanup (win-control data, special-user rows, fish rows, the specialUser map, and setting iSuserIDdel) is copied into three places in this control panel: the special switch handler, the control switch handler, and the list reset routine. Keeping these copies in sync by hand is error-prone. The cleanup should live in one place, with no change in behaviour.

Right now three spots run the same five statements in the same order. They call ClearWinControlData, ClearSpecialUser and ClearFish, then clear specialUser, then set iSuserIDdel to true. Two of the spots are the switch handlers: the one that calls SwitchSpecial and the one that calls SwitchControl. Both run the cleanup just before GameLogicTable.Instance.UpdateSuperInfo, so UpdateSwitchInfo refills the controls from fresh data. The third spot is the reset routine. It runs the cleanup after destroying its item objects and before userID_List.Clear. That copy calls this.ClearWinControlData, which is the same call written differently. If someone later adds a new kind of control data and updates only one copy, stale rows would survive a switch in one path but not the others.

I'll add a private helper next to the stock-text code, documented as clearing other controls' info before an update. All three sites will call it at the spot where the five lines sit now. The order relative to UpdateSuperInfo, the item destruction and userID_List.Clear stays the same, so behaviour should not change. The helper goes in this class rather than somewhere more general because it touches this class's fields. A quick check is to flip each switch and reset the list, then confirm the special-user and fish rows are emptied and iSuserIDdel is true afterwards.